The touch input code in TouchGame is hard to read and review. It sends raw numbers like 4, 2, 49 or 55 to Win.instance.KeyPressed and KeyReleased, and it compares plays.type against a bare 3. So nobody can tell which joystick direction or on-screen button maps to which key without looking up the codes elsewhere. It also has redundant casts and throwaway temporaries. The comment on the corner hotspots misdescribes when they are active. I want the code to say what it means, with touch behaviour exactly as it is today.

Today TouchGame turns touches into key events. In the frame that handles menu-item states, a held joystick presses one or two keys depending on TouchGame.direction, from 0 to 7, and a release does the mirror image with KeyReleased. Buttons indexed by k release codes 49, 51, 55, 57, 6, 7 and 5. TouchLogicKey maps button ids 0 to 11 onto 50, 56, 52, 54, 53, 6, 7 and 48, with pairs for the diagonals. TouchGameState presses 6 or 7 for the bottom-left and bottom-right corners. All of these are bare integers. The partner check compares plays.type to 3. None of it is wrong, but a reader cannot check that direction 1 means right plus down without a table open beside the code.

The fix is to use the named constants MCanvas already exposes for these codes. That means KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_FIRE for 1 to 5, KEY_SELECT and KEY_ENTER for 6 and 7, and KEY_NUM0 through KEY_NUM9 for 48 to 57. Plays.TypePartner replaces the 3. I am relying on those definitions already existing with exactly these values, and I need to check each one against the number it replaces before trusting the swap. A local enum or private constants inside TouchGame would also work. But it would duplicate the key table and could drift from what Win.instance actually interprets, so I reuse the shared names.

While in here I am dropping the noise that hides intent. The (int) casts on frameRect.dx, frameRect.moduleID, rects[...].w and menuItem.rect.x/y only make sense if those fields are not already int. I still need to confirm their declared types. If any is a float or long, removing the cast would change arithmetic or break the build, and that cast would have to stay. The temporaries num, num3 and state just copy buttonId, phase and item.state before a switch or if-chain, so I will switch on the originals directly. In the earlier buttonId handler, the nested default switch must also use buttonId, or the code would not compile.

The comment above TouchGameState claims the hotspots are active "in the listed states or while Info.VInfo holds entries". But the condition also contains !Win.aej, and Win.aej is never set. So in practice that term is always true and the hotspots fire in every state. I am rewriting the comment to say that plainly. Whether that condition should be tightened is a separate decision, and I am leaving the logic itself untouched here.

The edge cases are all about preserving order and pairing. Diagonals press two keys in a fixed order, right then down for direction 1 and left then up for direction 5. Release paths must mirror those pairs exactly, and the k-indexed release table must keep KEY_NUM3 at 51 and KEY_NUM7 at 55 rather than drifting to neighbouring values. The phase chain in the touch handler keeps its 0/1/2 comparisons, only against phase instead of a copy.

A test should pin the mapping itself. For each direction 0 to 7, simulating a hold should produce the same sequence of KeyPressed codes as before, and the release should produce the matching KeyReleased codes. The same goes for every TouchLogicKey id 0 to 11 and for both corner hotspots. A collision test on a menu item offset by curPosX and curPosY confirms the hit boxes did not shift. Checking that a partner slot is still recognised covers the Plays.TypePartner comparison.